When the channel history request fails, the page that shows live items crashes or breaks instead of quietly keeping what it had. A failed fetch should leave the list as it was and let the app go on working. A network hiccup should not take the page down.

Right now FillListView awaits AllChannels.GetChannelHistory and then sets listview.ItemsSource to the items whose ALTIsLive is true. The method is async void, so if the fetch throws, nothing above it can catch the exception, and it probably surfaces as an unhandled crash. A sibling page with the same pattern is being changed to catch the failure and hide its busy indicator, and this page needs the same protection. There is no indicator here, so the catch has nothing to reset. I will wrap the fetch and the assignment in a try and catch Exception with an empty handler. The previous ItemsSource then stays in place. That needs a using for System.

I could make the method return Task so callers can handle errors themselves. But it is fired from the constructor or from events, so handling the error locally is simpler. An empty history still just produces an empty list, which is fine. A test should serve a failing history request and check that the page still loads, with the list unchanged and no crash.